Calling AddTag for a tag that already exists on a page for the same user and code returns "0" and stores nothing. Callers may pass a different tab name, and it is then silently dropped. AddTag should always record the tag and report "1".

Today AddTag first asks _LK_TAG_Service.GetOne for a record matching on trimmed TAG, P_URL, CODEID and USERID. If one exists, it returns "0" and adds nothing. The lookup ignores TABNAME, which is stored as TAGNA, so adding the same tag under another tab name is refused. The trim is applied only to the stored value, which makes the match uneven. I drop the existence check entirely, so every call adds an LK_TAG and returns "1", and I update the summary comment to match. I considered adding TAGNA to the match, but that still rejects legitimate repeat adds and keeps the uneven trim, so removing the check is simpler.

Duplicate rows can now build up. Whatever reads or removes tags for a page probably needs a look, to make sure it copes with several identical records. A client that branched on "0" will no longer see it. A test should call AddTag twice with the same arguments and expect "1" both times, with two records stored.